When distances are validated for continuous defects, observations from different defects get grouped together whenever one code ends with the other's number. For example, B11 is treated as part of defect 1 alongside A1 and B1. This produces wrong validation results. Only codes whose number after the first character matches exactly should be grouped.

ValidateDistanceForContinuousDefect takes cdNumber as everything after the first character of modifiedObs.OBS_CD_Code1. It collects related observations, meaning those that are not deleted, have a code, and whose OBS_CD_Code1 satisfies EndsWith(cdNumber). A suffix test matches too much. With cdNumber "1", B11, A21 and C101 are all pulled in, so distance checks compare against observations from a different continuous defect. Prefixing or trimming the number would not help. The right test is to apply the same Substring(1) to each candidate and require exact equality. That way the grouping key is computed identically on both sides. The comment also needs to say "number" and give the B11 counterexample.

Edge cases: codes are already filtered by IsNullOrWhiteSpace before Substring(1), so an empty string never reaches it. A one-character code gives an empty suffix and only matches other one-character codes, whereas EndsWith("") matched every code. The comparison stays case-sensitive, as before. A test should check that A1 and B1 are grouped while B11 and A21 are excluded, and that deleted observations stay excluded.